The SOAP email contract declares operations, such as sendEmailMessage and the obsolete sendEmailPasswordReset, that are not yet ready to be part of the built service. The service contract should publish only the operations that are backed today. The pending declarations should be kept so they can return later without being rewritten.

IZS_Email, published under the ILansazoService contract name, currently declares sendEmailMessage, which takes a list of EntidadBaseUI, IdEmpresa and a plain int mailPriority and returns a string array. It also declares the obsolete sendEmailPasswordReset next to the newer variant that has the same signature and returns an ErrorMessage. The REST counterpart IZSR_Email and interfaces such as IZS_Clientes and IZS_FacturacionElectronica have the same problem. A new IZS_PlantillasDocumentos part notes that its operations are waiting on SOAP wrappers and stays out of the build until those arrive.

I make IZS_Email a partial interface and take these two operations out of this part. They can probably live in a separate part that is excluded from the build. Deleting them would throw away their signatures and doc comments, and commenting them out tends to rot. A separate partial part keeps them intact. The ServiceContract attribute stays on this part, and the remaining operation keeps its declaration here. The REST interface needs the same treatment. A test should confirm that the built ILansazoService contract still exposes the remaining password-reset operation and no longer exposes sendEmailMessage or the obsolete overload.